When an association changes, the proxy reports it to the server with the server object id in the first slot where the object's own id belongs. The server therefore cannot tell which object changed. The report should carry the object's OID, ParentId and ServerObjectId.

OnUpdatedAssociation calls GetChannel().AssociationChanged_Int with ServerObjectId as its first argument, ParentId as the second, ServerObjectId again as the third, and (int)_aid as the fourth. The doc comment even admits ServerObjectId sits in both the first and third positions. From the parameter order, the first argument is probably meant to identify the object itself by OID, the way ParentId and ServerObjectId fill their own slots. With the id duplicated, the server gets no OID and likely matches the wrong object, or none.

The fix is to pass OID first and keep the other arguments as they are. I also update the summary so it no longer records the duplication. The surrounding retry loop and the IsServiceAlive handling stay untouched. Other AssociationChanged_* calls may have the same slip and still need a look. A test should use a fake channel and check that OnUpdatedAssociation passes OID, ParentId, ServerObjectId and the association id, in that order.